The library grids' mouse-down handlers still check the grid's drag mode against an older drag-mode value, not the modes that the grid info now defines. Grids in the simple drag mode should not start a row move when a cell is pressed.

Both cell mouse-down handlers, EventSub_CellMouseDown and the later one, read the sender's Tag as IK_GridInfo and compare its DragMode to AMPS_DragMode.Off. On a match they set m_grid.PressedMouseMoveMode to None, so a press cannot turn into a row move. IK_GridInfo now defines its own DragModes, so the old value probably no longer matches what DragMode holds. I will compare against IK_GridInfo.DragModes.Simple in both places and keep the rest as it is. That means the handlers still act on m_grid rather than on the sender, and a missing Tag still fails as it does today. I only want to change the mode being tested.

Other code that compares DragMode to AMPS_DragMode values still needs a look, so that every grid agrees on which mode turns row moving off. A test should check two things on a grid tagged with an IK_GridInfo. In Simple mode, a cell press leaves PressedMouseMoveMode at None. In the other modes, the handler leaves PressedMouseMoveMode unchanged.